Hiding a transient element doesn't work once it has been shown. After the first show, a later hide request leaves it visible, because it stays visible until its enabled state is cleared. Hide requests should collapse the element right away, and the element should stay enabled so a later show can bring it back.

In UpdateTransientVisibility, a show request sets ElementEnabled to true if it isn't set already, and a hide never clears it. The element's visibility, though, comes from ElementEnabled alone. So once an element has been shown, show_I no longer affects ElementVisibility, and a hide leaves it Visible. The existing comment describes this behaviour, but it is the bug: the permanent state and the transient state are meant to combine.

I'll keep the enable logic as it is, so a hide still doesn't clear ElementEnabled. Clearing it on hide would mix the permanent state with the transient one. Instead, visibility becomes Visible only when ElementEnabled and show_I are both true, and I'll update the comment to match. A disabled element that gets a hide stays Collapsed, as it does now. Tests should check three things: show then hide collapses the element and leaves ElementEnabled true; show, hide, show makes it visible again; and a hide with nothing shown before stays collapsed. Callers that relied on elements staying visible probably need a look.